The code that builds the GGA sentence from a position carries leftover work. It calls position.ToString() into a local that nothing reads, and it resets tmp3 before each latitude and longitude block for no effect. This clutters the code and likely raises unused-variable warnings. The output must stay the same.

When position is not null, the builder first stores position.ToString() in tmp. Nothing later reads tmp, so the call only costs time and perhaps draws a compiler warning. Inside the LatitudeValid and LongitudeValid branches, tmp3 is set to an empty string before lat and dir are worked out. From what I can tell, tmp3 is not read on those paths after the reset. I still need to check the rest of the method to be sure before I drop it.

Removing these statements should leave the built gga string unchanged. The only risk is that ToString() on the position type has a side effect, which seems unlikely but is worth a quick look. If tmp3 ends up unused, its declaration can go too. A test should feed in positions with valid and invalid time, latitude and longitude, including negative values that produce "S" and "W", and confirm the sentence matches the current output.